The reminder page address is written out as a full literal in three places in the desktop form: first navigation, reload, and opening a reminder from a notification. If the address changes, all three must be edited by hand, and they can drift apart. Every navigation should take the address from one place, and behaviour should stay exactly as it is.

Today the form navigates to the same hard-coded reminder page URL in three places. The first is right after the bridge script is registered and _browserReady is set. The second is a navigation on _web.CoreWebView2 wrapped in a try that catches InvalidOperationException. The third is in the notification path: when IsReminderPage(_web.Source) is false, it navigates to that URL with "?reminder=" and the escaped due.Id added. These are copies of one value, and the same cleanup is planned elsewhere, where repeated limits and the activation event name are to get one definition each. IsReminderPage probably compares against the same address, so it needs a look and should share the definition.

I will split the value into an origin and a route rather than keeping one full-URL constant. The query string then goes cleanly on the end, and the origin can serve other checks on its own. The joined string must match the old literal character for character, so the origin must have no trailing slash and the route must start with one. A test should pin the three navigated URIs to the old strings. That includes the escaped reminder id, for example one with characters that need escaping.